A game cannot keep its own message command and mediator classes in its own assembly. A dispatcher set up with the game's namespace finds nothing there, because the lookup only sees types that live beside the common library. Those classes should be picked up from whichever loaded assembly holds them. They should hear socket status, inside and net messages until the game logic is cleared, and nothing after that. Separately, switching a live socket connection to another host, or closing it, logs an exception from the read that was still pending. Both operations should finish quietly.

Today CommandGetterUtil.GetCommand and GetMediator walk only typeof(CommandGetterUtil).Assembly. They keep types whose namespace matches the string given to HandleMsgDispatcher.Init and that implement the interface, which is matched by full name. A game whose IGameLogicCommand or IGameLogicMediator lives in another assembly gets empty lists, so its dispatcher silently hears nothing. I want both getters to enumerate AppDomain.CurrentDomain.GetAssemblies() and flatten their types, keeping the same namespace and interface filter. I could add an API where each game registers its assembly, but that would put a new call on every game. The namespace string is already the selector, so widening the search is the smaller change. One edge needs a look: GetTypes on some loaded assembly could throw when a type fails to load.

The socket side is in ReceiveCallBack. It already drops a completion whose async-state buffer is no longer m_receiveBuf, and it was built for the case where a new connection replaced the buffer. Close, and the path where ChangeConnect closes the old socket, call m_socket.Close() but leave m_receiveBuf in place. The pending BeginReceive then completes against a disposed socket, passes the buffer check, and gets logged as an exception. Setting m_receiveBuf to null before each of those Close calls makes the check drop the read. I also want the comment on ReceiveCallBack to say this now covers Close and ChangeConnect, not only a connection that ChangeConnect replaced.

The HTTP dispatcher has a related leak: the reconnect path appends the host to m_lisDplusIPS without clearing it, so after ChangeConnect an old host can still be tried. It needs a Clear before the Add, and that behaviour gets checked inside an existing test in another file.

In this test file I extend the existing socket test after the second server has received its message. I capture System.Console.Out into a StringWriter, ChangeConnect to the second port, wait for IsConnect, then Close. After a short wait I restore the console and assert that the log contains no "Exception". It is probably worth confirming that the logging path actually reaches Console.Out in this test host, or the assertion proves nothing. The existing check that SendMsg returns -1 after Close stays where it is.

For discovery I declare OwnCommand and OwnMediator in a separate namespace, NewPoker.Tests.OwnGame, in the test assembly, which is not the library's assembly. A static Heard list records the message type each one receives, with the mediator writing into the same list. The test registers a HandleMsgDispatcher initialised with that namespace and connects a socket dispatcher under the same key. It waits for both to report SOCKET_LINK_SUCCESS, then sends an inside message and a keepalive. Going by the earlier bull check, the server answers that keepalive with MSG_S2C_BULL, and the test waits for six entries. It then calls ClearGameLogic, sends both messages again and waits.

The assertion pins the exact sequence: command before mediator for each of link success, "inside" and the bull type. Nothing may arrive after the clear. That fixes the order, proves the types were found across assemblies, and shows ClearGameLogic really detaches them. Last, I tear down the GameObject and the "own" socket dispatcher so later tests start clean.